Adding the first action to the workspace, or adding a start action, always pops open the edit dialog for the newly created table. That interrupts users who only want to place actions, so it should stop. Separately, drag-move wiring on catalog tiles should follow the action wrapper's current drag API.

In the add path, when the action is a start action or `tableControl` is null, the code calls `workArea.AddTableToSelectedWorkspace` with `showEditOnLoad: true`. So the new table's editor opens right away, while adding to an existing table does not. I'll drop that named argument so the call relies on the method's default, which I expect is "don't show". I need to check the signature to confirm the default is false, and find any other callers that still pass the flag. If none do, the parameter can likely go. A test should show that adding a start action, or adding to an empty workspace, creates the table and opens no editor.

The tile wiring currently uses `actionWrapper.SubscribeBigMouseMove`. The wrapper appears to expose drag movement as `AddDragMoved` now, so I'll register `btnAdd_BigMouseMove` through that. The handler's signature has to match the new delegate. I also need to check whether the old subscription method is still used anywhere else.